The RFCOMM socket wrapper is hard to read in places. The field that holds the socket's input stream has a cryptic name, `str`, which says nothing about what it holds. The disconnect path checks that field for null twice, once nested inside the other. The exception handler copies the exception message into a local variable used only once. The same tidy-up is going on across the Bluetooth classes. This class should read cleanly and behave exactly as it does now: the same connect, read, disconnect and dispose behaviour, and the same event payloads.

The class keeps the socket's input stream in a field named `str`. It is assigned from `_socket.InputStream` once the connect task finishes. The read loop calls `ReadByte` on it, the disconnect routine closes it, and `Dispose` disposes it. The name reads like a string, so I'll rename it `inputStream` everywhere it is used: the declaration, the assignment after connect, the read loop, the disconnect cleanup and `Dispose`. Those are the only uses I know of, but I'll search the file to make sure none is left.

In the disconnect routine, the outer `if (str != null)` wraps an inner check on the same field. That inner check adds nothing, because nothing between the two checks changes the field. I'll drop the inner check and keep the try/catch around `Close` as it is. Setting `oldIsConnected = true` and clearing the field to null stay inside the outer check, so a disconnect still counts only when a stream or socket was there to close. In the catch block of the RFCOMM thread, `excepMessage` only copies `ex.Message` into `ExceptionMessage` on the disconnect args. I'll use `ex.Message` directly there. The `wasRfCommConnected` guard stays the same, so disconnect events still fire only after a connected event.

A larger restructure is an option, for example making the stream a local variable in the thread. I'm leaving that out because the disconnect routine and `Dispose` both need the field to close the stream from outside the reading thread. A test should check that calling disconnect during a blocking read still closes the stream and raises one disconnect event with the exception message. It should also check that `Dispose` clears the stream, and that a failed connect raises no disconnect event.